The controllers refer to the global filter attribute as `Model.GlobalFilter`, so a web request filter appears to live in the data model layer. The filter should belong to the web layer, and every controller action should keep its current filtering, including the "menu" variant.

Every filtered action in the controllers names the attribute by full path, as in `[Model.GlobalFilter]`, `[Model.GlobalFilter("menu")]` and `[HttpPost, Model.GlobalFilter]`. That ties MVC filter behaviour to the Model namespace, which should probably only hold plain info classes such as `TempInfo` and `SubjectInfo`. I plan to move the attribute into the UI project and have all controllers use the short name `GlobalFilter`. The other choice is a namespace alias in each controller, but that would keep the filter in the model layer.

The short name has to resolve in every controller, so I still need to check which namespace the moved class ends up in, or add a using. These files also use Model types by short name (`TempInfo`, `ClassInfo`), so a `using Model;` is probably present. If the old class stays in Model as well, the name becomes ambiguous, so it has to be removed there.

Every usage has to change together, including in the controllers I haven't opened yet. The "menu" argument must carry over exactly, and `HttpPost` must stay paired as it is now. A test should check that the solution builds, and that a "menu" action and a plain action still run the filter as before.